The API client no longer builds against the current logger and file/folder model types. The logger is now called through level-specific methods instead of a generic call that takes a level argument. The folder-entry model names its local file location differently, and file versions are ordered by a differently named field. The client should compile again and behave exactly as before. Diagnostic messages should still go out at debug level and token failures at error level. Uploads should read the right local file, and downloads should still fetch the newest version of a file.

Right now every diagnostic in ApiClient2 goes through `ApiClient2.Log.Log(message, LogLevel.X)`. That covers the base-address notices when creating the HTTP client and the OAuth service client, the request start and elapsed-time messages in the generic request method, and the grant-type notice in the token request. All of these pass `LogLevel.DEBUG_INFO`. The one exception is the non-success token response, which uses `LogLevel.ERROR`. The upload path reads `entry.FilePath` from the folder entry. The two public upload methods set `FilePath = filePath` in their object initializers. `DownloadLatestVersion` sorts `file.file_versions` by `version.version` and takes the last url.

The root cause is that the types this file depends on have moved under it. The logger is now used through `Debug(...)` and `Error(...)` rather than a level-parameter overload. The folder entry exposes its local file location as `path`. A file version carries its ordering value as `number`. Until the call sites follow, the file does not compile. I'd rather adapt the callers than add a compatibility overload or alias properties back onto the models. Shims like that would keep two spellings alive and let the old names creep back into new code.

The mapping has to be exact, because the level is now in the method name and nothing would flag a wrong choice. Every `DEBUG_INFO` call becomes `Debug`, including the one in the `finally` block that reports elapsed milliseconds. The single `ERROR` call becomes `Error`. The format strings and arguments stay untouched, and so does the exception thrown right after the error log. The behaviour is the same as long as the new methods filter and route at the same levels the old enum values did. That probably holds, but I should confirm it in the logger implementation.

The rename to `path` needs care in the company-folder upload method. That method declares its own local `string path = string.Format(...)` just after the object initializer. Inside an initializer, `path = filePath` binds to the member, not the local, so it is not a use-before-declaration error. The same goes for `entry.path` inside `UploadEntry`, whose `string path` parameter is unrelated to the member. I'll still check that the compiler accepts this, and that `entry.path` is the local file while the `path` parameter is the request route. Both `File.Exists` and the `FileStream` constructor need the same member, so the existence check and the open always agree.

For the download, sorting by `number` has to preserve the meaning "newest is last". If `number` is numeric, ordering works as it did. If it were a string, "10" would sort before "9", so I want to confirm its type. An empty `file_versions` array still makes `Last()` throw, and a null array still fails in `OrderBy`. That is no different from today, and this change should not quietly alter it. Elsewhere, other callers of the logger's old overload and of `FilePath` or `.version` on these models need the same treatment. That probably includes the other renamed members seen alongside, such as the license-manager properties and the request-item fields. A project-wide build will flag the rest.

Tests should pin down the following. A fake logger receives debug-level calls for client creation, request start and request completion. It receives exactly one error-level call when the token endpoint returns a non-success status, followed by the existing exception. Uploading an entry whose `path` points to a missing file throws before any request is made. An existing file is opened from that same path. Given versions whose `number` values arrive out of order, the download fetches the url of the highest-numbered one.